In this Android activity, a few spots read badly. Two comments in the resume path say "this" where "the activity" is meant, which makes them nonsense ("update active this and this's currentgroup"). The connection-help dialog builder method uses a local variable with the same name as the method. The location-settings result callback takes a parameter named "x0", and its XML doc says only "X0.". Tidy these so the code reads clearly and the docs mean something. Behaviour must stay exactly the same: dialog contents, callback handling and resume order unchanged.

The resume handler wires up the queue and scan-failure events, calls scanManager.Update with the activity and its current group, and calls RiseApplication.ActivityResumed. The trailing comments on those two calls read "update active this and this's currentgroup" and "updates the current this". The word "activity" was probably swapped for "this" everywhere at some point. I only want to fix the comment text back to "the active activity and its current group" and "the current activity". The calls and their order stay as they are.

ConnectionFailedDialog() declares a local AlertDialog.Builder that is also named ConnectionFailedDialog. C# allows this, but the shadowing makes every SetTitle, SetMessage, SetNegativeButton and SetCancelable line look like a recursive call or a static access. Calling the local builder removes that confusion. I keep the method name, because callers probably depend on it, and I keep the same title, message (formatted with the current group's Name), no-op Cancel button and non-cancelable flag.

OnResult(Java.Lang.Object x0) implements the IResultCallback onResult contract. Its parameter is named x0 and the doc comment says only "X0.". Renaming the parameter to result and documenting it as the location settings result makes the cast to LocationSettingsResult read naturally. C# interface implementation matches on signature, not on parameter names, so the rename does not break the binding. A caller could pass it by named argument, though, so I should search for "x0:" to be sure. In the same spot I drop the redundant parentheses around locationSettingsResult before .Status, which is purely cosmetic. The switch on status.StatusCode and the editor handling below it stay untouched.

None of this changes runtime behaviour, so there is nothing new for tests to check. A build confirms the renamed parameter and the renamed local are used consistently, with no stray reference to x0 or to the old local name. If there are UI or instrumentation tests around the connection-timeout dialog or the location-settings flow, they should still pass unchanged. The resolution-in-progress guard mentioned in the resume comments is not affected.